When the discovery address list contains the same address more than once, both queries return an item with the same DiscoveryAddress, and refreshing the item cache then throws. Refreshing should tolerate these duplicates and keep a single cached item per discovery address.

Right now every address passed in goes into discoveryAddresses, duplicates included, so the same address is queried twice in parallel. The old comment already says that two items with the same DiscoveryAddress make the ToDictionary rebuild throw. The matching loop in UpdateItemCache walks discoveredItems and looks each one up in CachedItemsByDiscoveryAddress, so both duplicates flow through to that rebuild. I could deduplicate the addresses before querying, which would also save a call. But the loop is where uniqueness by DiscoveryAddress actually matters, and fixing it there also covers duplicates that arrive by some other route.

So I group discoveredItems by DiscoveryAddress and take the first item of each group before the TryGetValue/IsEqual matching. Which duplicate wins depends on the order of discoveredItems. With parallel queries that order is probably not guaranteed, but both items come from the same address, so either one should do. I also rewrite the comment on the address loop to describe this. A test should pass one address twice and check that the refresh does not throw and ends up with a single cached item for that address.